The VAT printed on each invoice line can disagree with the invoice's total VAT. The header's inv_vatAmount comes from one pass over the item rows, but each line's VAT is worked out again separately when the line details are built. When the two calculations do not give the same figure, the line VAT amounts and line totals do not add up to the header VAT, and the invoice looks inconsistent. Each line's VAT and total should use exactly the per-row VAT that the header sum is built from.

Today the first loop over dtv.Rows computes ThanhTienThue for each row from TongThue, ThanhTien and TongtienCkhau, adds it into TongThanhTien, and assigns that running sum to invoice.inv_vatAmount. Later, the detail-building loop walks the same rows by index i. It re-parses Thue_VAT, Thanh_Tien and Tien_CKhau from dtv.Rows[i] and recomputes a local per-line VAT. That recomputed value feeds dataINDetail.inv_vatAmount and goes into inv_TotalAmount alongside dSoTienSauCK and dTienCK. The same formula therefore lives in two places with separately derived inputs. The header is the sum of one set of values, and the lines show the other. If they differ for any row, the totals no longer reconcile.

I would rather not keep two copies of the formula in sync. I will record each row's ThanhTienThue in a list while the first loop runs. The detail loop will then read the entry at index i. That makes the lines and the header the same numbers by construction. ptDong is still parsed from the row because ma_thue needs the rate. The mapping relies on both loops going over the same table in the same order, which holds here because both use dtv.Rows. If the detail loop ever skips rows or uses another source, the indexes would drift, so that needs checking. The same duplicated calculation exists in the other builder that works on dthh, and it gets the same treatment.

A test should check three things for a multi-line invoice with mixed rates and discounts. First, the line inv_vatAmount values sum to the header inv_vatAmount. Second, each line's VAT equals that row's first-loop value. Third, each line's inv_TotalAmount equals the after-discount amount plus that VAT plus the discount.